Tossing coins never shows a result: once they settle, no per-group faces or total appear and nothing goes into the roll history. A saved empty history also comes back as one blank entry. Entering roll mode before ever pausing or opening the menu freezes time. Swiping across the table to change backgrounds goes by table 1's background even when another table is active. I want each settled real roll shown according to the full-info and total settings and logged once in history, with an optional date. I also want an empty history to load empty, time to keep running, and swipes to follow the active table.

Right now `Results` waits for the coins on the active table to stop and walks them group by group. It sums `grSumm` into `total`, but the only string it builds is the bare count `n.ToString()`, which nothing uses. It never writes `guitext.total` or touches `history`. It just ends with `Dice.unsleepAllDice(demo.table)`. So the reading and summing already work, and only the output is missing.

For each group I will build an entry from the count, the group's label `dGroup[0]` and the faces in `s` joined by spaces, and append it with a comma to `rollDetails`. After the loop, `guitext.total` gets `rollDetails` if `showFullInfo` is set, followed by "total " and the total if `showTotal` is set. The history line always holds both parts, with the date in front when `showDate` is set. I need to confirm that `rollDetails` starts empty on every run of the routine. Otherwise one roll's details would leak into the next.

`Results` probably runs after any settle, not only after a toss, so history must be guarded. `newRoll` is meant for this, but it starts as true today, so the first settle after launch would count as a roll. I will default it to false and clear it as soon as an entry is logged. A second settle then cannot add the same roll twice. The roll path probably sets it to true, and that still needs a look. I prefer this flag to a check on whether any coin moved, because the flag says what is meant: a user-started roll.

Three smaller faults sit in the same code. `ts` holds the time scale saved on entering pause or menu. It starts at 0, so entering roll mode before any pause sets `Time.timeScale` to 0 and stops everything. Starting it at 1.0 keeps time running. Loading history uses a plain `Split(';')`, and the existing comment already admits that an empty string gives one empty entry. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes the empty case and also drops any blank pieces from stray separators. The swipe handler reads `tables.tableList[1].textureName`, but `setTableBG` writes to `tableList[demo.table]`. Swiping on any table but the first therefore steps from the wrong number. Reading the active table's entry fixes that.

Some things stay as they are. The swipe thresholds, the viewport band and the wraparound arithmetic do not change. The texture name still has to parse as a number, and the comment should name the active table rather than table 1. The doc comment on `Results` currently says no string is built or shown, so it needs rewriting, and so do the `ts` comment and the history comment.

Tests should pin down several things:
- Entering roll mode without a prior pause leaves `Time.timeScale` at 1.
- An empty saved history loads as an empty list.
- A swipe while table 2 is active steps from table 2's background.
- After a toss, `guitext.total` follows `showFullInfo` and `showTotal`, with the total counting heads.
- Exactly one history entry is added per toss, dated only when `showDate` is on.
- A settle with no toss adds nothing.